Log lines forwarded from the ts-stt-server child process are meant to be tagged "[stt:<pid>]". Lines that arrive late, after the process object has been disposed or dropped, can lose that pid and come out with an empty tag or fail in the log handler. These lines matter most around a crash or restart, so every forwarded line should keep the child's pid.

Right now the output handler builds its tag from `_process?.Id`. The stdout and stderr callbacks started by BeginOutputReadLine and BeginErrorReadLine are asynchronous, so they can still fire while the client is tearing down or replacing `_process`. When `_process` is null, the null-conditional gives an empty tag, so the line reads "[stt:]". When the Process object has been disposed but is still referenced, reading `Id` probably throws inside the event handler. Either way the tail of the child's output, usually the part that explains a failure, is lost or mislabeled.

I'll cache the pid in a plain `_childPid` int as soon as Start succeeds, before output reading begins, and use it both for the "started" log line and for `trackedLine`. An int can't be disposed and stays readable, so a late line keeps the pid of the child that wrote it. One edge case remains on restart: a late line from the old child could be tagged with the new pid once `_childPid` is overwritten. Closing that gap would need the pid captured per handler, so for now I accept it. A test should dispose or null out the process, send a line through the handler, and check that it carries the original pid.